A flash pickup collected in one level also vanishes from every other level that has a pickup with the same object name. Each flash should be remembered as collected only in the level where it was picked up, so players can still find the flashes in other levels.

flashController builds its PlayerPrefs key by appending SceneManager.GetActiveScene() straight onto transform.gameObject.name, both in Start, where a stored 1 destroys the pickup, and in the destroyed branch, where the key is written. That concatenates the Scene struct itself, so the key probably ends up with the type's string form rather than anything tied to the level. Two scenes then produce the same key for same-named pickups, and collecting one hides the other. Using GetActiveScene().name gives each level its own key. I'm keeping the name-based approach over a build index because a name is stable when the build order changes.

The read and the write must use the same key, so both places change together. Flash counts already stored stay as they are, but flags saved under the old keys are no longer read, so pickups may reappear once. A test should collect a flash in one level, then check that a same-named flash elsewhere survives while reloading the first level removes it.